The BCD decoding helpers use names that hide what the values are. The accumulators are called `num`, `num1` and `num2`. In `BCDToDateTime` the date value is called `day_year` and the time value `hour_min`, though they actually hold DDMMYY and HHMMSS digits. Readers have to work out the layout from the arithmetic, and the misleading names make a wrong field split easy to miss. The variables should be named for what they hold. Behaviour must not change. The same helpers appear in more than one file and should stay consistent.

Today `BCD2IntHi` walks the bytes and appends each byte's high nibble and low nibble as two decimal digits, first byte most significant. `BCD2IntLo` divides the running value by 100 and places the new byte's two digits above it, so only two bytes keep every digit. `BCDToDateTime` calls `BCD2IntHi` on the date and time arrays. It then splits the results with `% 100`, `/ 100` and `/ 10000` into year (plus 2000), month, day, hour, minute and second. The arithmetic is sound, but the names are poor. `day_year` holds day, month and year, and `hour_min` also holds seconds, so the split looks wrong when it is right.

I'll rename only. The nibble parts become `tens` and `ones`, the accumulator becomes `result`, and the date and time values become `ddmmyy` and `hhmmss`, so each modulo and division lines up with a named field. I could also pull the field extraction into separate locals for day, month and year. That would change the shape of the code and is more than I need; the format-named variables already make the split easy to check. None of the behaviour changes. The `BCD2IntLo` dropping of the first byte when given three bytes stays as it is, and the `DateTime` constructor still throws on an out-of-range field such as month 0.

The same three helpers exist in another file with identical logic, and I'll rename them there too so the two copies stay aligned. A test should pin the behaviour down on both copies. `BCD2IntHi` on 0x20,0x04 should give 2004, and on empty input 0. Date bytes 0x15,0x03,0x24 with time 0x09,0x30,0x45 should give 15 March 2024 at 09:30:45.